Nearest-lane searches on the road KD-tree fail when the tree is empty instead of simply finding nothing. Also, each tree node records the wrong parent for its children, so walking up the tree from a child does not reach the node that holds it. Both should behave correctly so that lookups are dependable.

Both private Search overloads, the plain one and the one that takes a VehicleTypes filter, start working on the node straight away. For an empty tree the root is null, so the first use of the node probably throws. I'll return early when the node is null in both overloads. That also covers any null child the recursion might reach. Callers then get a search result that is left unchanged, which matches what an empty tree has to offer. I prefer this to a check in each public entry point because it covers every path into Search at once.

The RoadKDTreeNode constructor sets side1.Parent and side2.Parent to its own Parent. That makes each child point to its grandparent, or to null at the root. It should be `this`. Code that walks up through Parent needs a look, because it may have been written around the old value. Tests should cover searches on an empty tree for both overloads, and check that after construction each child's Parent is the node that holds it.